Several local variables across the simulation code carry unclear or numbered names. Examples are inttime0, analyzer1, ledsv, errorMessage1, eifhos, belist and simulatorPotentialisch. They make the validation logic harder to read and review. I want them to have descriptive names, with no change in behavior.

In this method, inttime0 holds intervaltime minus PulseMeasurement.Sampler.Duration divided by 1e6. That is the part of the interval left over after sampling, so 0.5 s with a 20000 µs sampler gives 0.48 s. The value goes straight into CheckModuleSettings as its last argument. The name says nothing about what the value means, and the "0" suffix hints at a sibling that doesn't exist. The comment above it already calls it the remaining time, so idleTime fits.

This is purely a rename of a local. I keep the arithmetic, the argument order and the CheckModuleSettings signature exactly as they are. The only thing to confirm is that nothing else in the method uses inttime0 or already has a local called idleTime. The other renames across the project follow the same rule, with one slightly different case. The simulatorPotentialisch pair becomes instrumentSimulator and hei, and I should check that hei doesn't clash with another local in that scope. No new test is needed. The existing validation tests should pass unchanged, which shows the results match.